Stopping a text pop-up partway through does not actually stop it. When the stop routine on CanvasText, FadeInText or PopUpText is called while the text is fading in or out, the running fade keeps going and its completion callback still fires later. The text can then reappear or run its exit sequence after it was told to stop. Stopping should cancel every fade or movement the component started, so the text hides at once and stays hidden.

Each pop-up builds its tweens with the generic DOTween.To over a getter and setter on _TextUI.color. In PopUpText there is also one over _Transform.localPosition. None of these tweens is given a target. The stop paths rely on DOTween.Kill(this, false) in CanvasText and DOTween.Kill(this) in PopUpText.StopTween, and those calls only find tweens whose target is the component. So the kill matches nothing. The enter fade runs on and still calls OnPopUpCompleted, which probably goes on to the hold-and-exit step. The exit fade also completes and calls EndPopUpCompleted a second time, after the zero-length hide has already called it.

The fix I want is to attach SetTarget(this) to every tween these components create: the enter fades, the exit fades, the PopUpText position slide, and the zero-length hide tweens in the stop paths. Then the existing Kill(this) calls do what they were meant to do. I prefer this to storing Tween references and killing them one by one, because the code is already written around killing by target. Targeting the zero-length hide tweens also means a second stop call clears the first one's hide tween cleanly.

One edge case still needs a look. EndPopUp is a coroutine waiting on WaitForSeconds(ActiveDuration), and killing tweens does not stop it. I need to check whether the stop path also halts that coroutine. The other pop-up scripts in the project also need a check for the same missing target. A test should start a pop-up, call stop mid-fade, then check three things: alpha ends at 0, OnPopUpCompleted never fires afterward, and EndPopUpCompleted fires exactly once.